Several quest tests repeat the same hand-written steps to begin a quest: unlock its slot in quest_data, open the quest list, pick the entry, wait a frame and tap BtnAction. The copies drift and are tedious to maintain. Each test should start its quest through the project's shared quest-start routine, and all assertions should stay the same.

Right now EachKindStartsByItsRule, AffectionNeedsATenthOfTheHeart and StoryAndShopStartByTheirKind each set quest_data[quest * 2] = 1, call ToQuests, Pick the quest, wait one frame and tap BtnAction. I already have a StartQuest helper in reach, but its exact signature still needs a look. I'll call it with the quest number in both arguments. My reading is that one argument is the quest to unlock and the other is the one to pick, but I should confirm which is which. Calling the helper is better than adding another local wrapper, because it keeps every test on a single start path.

There are three edge cases. In the first test the loop also unlocks quests 2 to 4. The test only checks kind 5, so dropping those unlocks is probably harmless, but I must check that Pick(5) does not depend on how many entries the list holds. In the second test, girls_data[0] = 19 has to stay before the start so the affection rule sees it. In the third test, the manual unlock of quest 2 stays, because the later part after BtnBack probably relies on it. Each test should still reach the same Mode, "quest" or "shop", right after starting.